Left-clicking the tray icon is supposed to open the same menu as a right click. Under Mono a left click instead throws, because the hidden method the handler relies on does not exist there. Left click should open the tray menu on every runtime without crashing.

The mouse-click handler for the tray icon checks for the left button. It then looks up NotifyIcon's non-public ShowContextMenu through reflection and invokes it. On the .NET Framework that method exists, and the menu opens as it does on a right click. On Mono's NotifyIcon the lookup returns null, so calling Invoke on it throws a NullReferenceException the moment the user left-clicks. The lookup is an internal detail that differs between runtimes, which is why I can't rely on it alone.

I'll keep the reflection path where it exists, since on .NET it gives the native tray behaviour. When methodInfo is null, I'll show notifyIcon1.ContextMenuStrip at Cursor.Position instead. That fallback assumes ContextMenuStrip is assigned, which it probably is (contextMenuStrip1), but it is worth a look. A test should raise OnMouseClick with the left button. It should check that the menu becomes visible, close it, and confirm the form is still alive.